In the device test setup, the "Version" GameObject that holds the version label is created as a loose root object rather than under the test scene root. It probably survives per-test cleanup of the scene and leaks between tests. It should live under the scene root so teardown disposes of it.

The setup builds everything on _scene: it adds SettingsManager, GetSWVersion, ApplicationQuitManager, CoroutineHandler and HIODeviceFactory as components there. The one exception is the TextMeshProUGUI for GetSWVersion.versionLabel. It sits on a new GameObject("Version") with no parent, so it is a root object of its own. If teardown destroys only _scene, which I still need to check, each test leaves an orphaned "Version" object, and a TextMeshProUGUI with it, in the loaded scene. These build up and can confuse later tests that search the hierarchy.

The smallest fix is to keep a reference to the GameObject and call versionLabel.transform.SetParent(_scene.transform) before adding the component. Then destroying _scene takes the label with it. I could destroy the label explicitly in teardown instead, but that adds a second field and one more cleanup step to keep in sync. Parenting matches how every other piece of the setup already hangs off _scene. A check worth adding is that after teardown, no "Version" object remains in the scene.